In the automatic report wizard, the Next button reacts to the wrong inputs when choosing how the report is delivered. Choosing e-mail enables Next based on the print field, and the print choice enables it based on checked e-mail recipients. Each delivery choice should enable Next only once it has what it needs, so users cannot proceed with incomplete settings or get stuck.

The recipient handlers share one block that toggles ButtonX2, ListViewEx1, ListViewEx2 and ComboBoxEx3 from the CheckBoxX10 and CheckBoxX11 states, then enables Button_Nästa on a condition. In CheckBoxX11_CheckedChanged, the e-mail handler, that condition is TextBoxX1.Text <> "". In the other handler I'm touching, it is ListViewEx2.CheckedItems.Count > 0. ListViewEx2 is the e-mail list ("epostlista"), so the e-mail test has ended up in the wrong handler. The other handler is probably the print one, whose TextBoxX1 holds the printer name. The two conditions are swapped between the two handlers. Since each radio switch fires two handlers and the last one decides, the wrong field can end up deciding.

The smallest correct fix is to swap the two conditions back. E-mail should test checked items in ListViewEx2, and the handler that owns TextBoxX1 should test that field. I'm keeping the shared-block structure rather than merging everything into one routine that branches on the selected radio, so the change stays small. The summary comment should spell out each handler's own requirement: a checked recipient for e-mail, a printer name for print, a checked owner for portal. I still need to confirm that the portal handler really tests checked owners. A test should select e-mail with an empty ListViewEx2 but text in TextBoxX1 and check that this handler does not enable Next. Checking one recipient should enable it, and the print choice with a printer name should enable it regardless of the e-mail list.